The test that drives the build menu only checks that it opens and that a card's locator arrow reaches the info panel. Nothing checks the menu's own controls. The back button should show on a tab and go back to the tabs, where it hides. With the upgrade filter on and no card to upgrade, the menu should show its filter mark and its empty text, all under the menu itself. Without this, the menu can break without any test failing.

The test as it stands opens the build menu, takes a card's info panel through the locator arrow, and asserts that InfoPanelView is active. Those controls of ParkEntitySelectionView never get checked: backButton, filterUpgradeOnIcon and emptyText. They are private fields, so I read them with the same Field reflection helper the other tests use. I extend the same scenario instead of starting a new park run, because entering a park is costly and the state is already there. I call OpenServices() again to put the menu on a tab, then get the active view.

The test should pin down several things. The back button must be active and parented under the menu's transform, so a stray copy elsewhere can't satisfy it. UI_ToggleFilterUpgrade is called, and after it both the mark and the empty Text must be active or enabled under the menu. The no-cards case probably holds because this park has nothing upgradable, and that is worth a check. After UI_BackButton, the back button must be inactive. The frame counts of 60 and 10 follow the existing waits.